In the text-mesh count-up extension, `EffectString` calls its text mesh `value` and its running total `_value`, so every tick body reads as `value.text = _value...`. That is easy to misread and easy to edit wrongly. The names should say what each thing is, and the count-up behaviour must stay exactly the same.

Right now `EffectString` takes the `tk2dTextMesh` as `value` and keeps a float `_value` that grows by `endValue / duration` on each tick. It writes the rounded total into `value.text`, and once `_value >= endValue` it writes the exact `endValue` and runs the callback. The two names differ only by an underscore, and one of them is not a value at all. I'm renaming the parameter to `textMesh` and the local to `count`. I'm not choosing something like `current` or `total` because `count` matches the summary, which says the text "counts up". A parameter rename does not change the call sites for ordinary extension-method calls, but named-argument uses would break. I still need to search for any `value:` named calls.

The arithmetic, the `isContinue` flag shared through `takeCondition`, the "0" format, and the overshoot handling that writes `endValue.ToString()` all stay as they are. The other risk is missing an occurrence inside the timer lambdas. A test should check that with 500 over 10 ticks the text steps up by 50 each tick, ends at exactly "500", and calls the callback once.